When a chosen column header or cell contains characters like &, < or >, the point description written into the KML comes out malformed, so Google Earth rejects the file or shows a mangled balloon. Header and cell text should appear literally, whatever it contains.

The loop over pointdescriptionarray builds each table row by pasting the header text of the chosen column and the row's cell text straight between the "<tr><td>" markup. Nothing is encoded, so an ampersand or angle bracket in a spreadsheet cell is read as markup. That breaks the XML or, at best, drops part of the text. I want to encode only the header and the value with System.Security.SecurityElement.Escape, a framework call that handles &, <, >, quotes and apostrophes. The table tags themselves must stay raw. Wrapping the whole description in CDATA is the obvious alternative, but the advertisement and route sentence are added into the same table afterwards, and I would need to check how condescriptiontxt opens the element. Escaping just the data is the narrower fix.

The same unescaped concatenation appears in the "<hr>Header:Value</hr>" loops of the other export paths, so those get the same treatment. A null cell still fails at ToString before Escape is reached, so that stays unchanged. Text that already holds an entity, such as "&amp;", will be encoded again and shown literally, which is the wanted result. A test should use a header like "A&B" and a cell like "<1>", then check that the output parses as XML and that the balloon shows both strings unchanged.